The screen presenter records every view model it shows in a shared list. The app shows screens from its own background threads while tests read that list, so reads can race with writes and fail or see torn state. Tests need a consistent, thread-safe view of the screens shown so far.

Today Show appends each view model to Shown with no synchronisation. Navigation in the app happens on its own threads. Meanwhile the test harness enumerates Shown from the test thread, both inside WaitFor polling loops and through Shown<T>(). Enumerating a List while another thread adds to it can throw "collection was modified", and Count can be read mid-update. That probably explains intermittent test failures.

I'll lock on the list in Show and offer a method that copies the list to an array under the same lock. Callers then enumerate a stable copy. Making the list a concurrent collection would also work, but a locked copy keeps the List type and gives one consistent view per read. Every test that touches Screens.Shown directly has to switch to the copy: Shown<T>, the startup assertion, the Next helper, and the count comparisons. A test should check that polling for a new screen while the app shows screens from its own threads never throws.